The daily "verify backup" scheduled task is built from a schtasks command line that Windows does not read as intended. The quoted values (receiver URL, user account, server\instance, port, messenger host) end the /TR quoting early, and the console executable's path is not quoted, so an install path with spaces breaks it. Because schtasks runs without its exit code being checked, users get no error and simply have no working task. The whole command should arrive intact as one /TR value.

Right now the argument string opens /TR with a double quote, appends the install path and IM.Application.Console.exe with no quotes of their own, and then writes each switch as /D="...", /USR="...", /S="host\instance", /P="..." and /M="..."" using plain double quotes. To schtasks, the first of those inner quotes closes the /TR value, so everything after it turns into stray arguments. The executable path is also unquoted inside the task command, so a path with a space would be split even if the outer quoting held.

The fix is to escape every inner quote as \" so the outer pair around /TR stays the only real quoting, and to wrap the executable path in escaped quotes as well. The last switch ends with an escaped quote followed by the real closing quote of /TR. StripQuotes is still applied to each value, which keeps stray quotes in user data from reopening the problem. I am keeping the string-building approach and not moving to the Task Scheduler API, because that would be a much bigger change than fixing the quoting.

One edge case: a value that ends in a backslash, or an empty InstanceName that leaves the /S value as "host\", puts a backslash right before an escaped quote. The parser may read that differently, so it still needs a look. The process is still started without checking its exit code, so failures remain silent. A test should build the argument string from known entity values and check the exact /TR text, including a path with spaces.